On Mono, the provider factories registered in the test project's App.config stop being found once the web provider tests have run. After that, System.Web's configuration replaces the process's configuration. Whether those factories resolve then depends on which test class runs first. The factories should stay available no matter the order.

The static constructor of WebProviderTests walks up from the base directory to find the sql folder, and the tests then exercise System.Web providers. On Mono, once System.Web has read its configuration, every later configuration read in the process comes from the web configuration. The DbProviderFactories section from App.config has probably not been loaded by then, so later lookups of the registered factories come up empty. I think this is the real cause, rather than the thread-safety story in the assembly comment.

The fix is to force DbProviderFactories.GetFactoryClasses() at the top of the static constructor, before anything touches System.Web. That way App.config's factories are read and cached first. This needs a System.Data.Common import. I'm keeping test parallelization disabled, but I'll rewrite its comment to point at the configuration takeover. A test should resolve a factory registered in App.config after a web provider test has run in the same process.